When the message window is shown with only a main text and no second line, it displays a stray empty line after the text. The text should show just the main line, plus the second on a new line only when there is one, so messages look right and are easy to check.

Right now the label text is built by always joining Tekst and Tekst2 with "|", applying Trim, and then replacing "|" with vbNewLine. Trim only removes spaces, not the separator. So when Tekst2 is empty the text ends in "|", which becomes a trailing line break. That puts a blank line under the message and a stray newline at the end of the label's Text. Anything that reads that text sees it too, such as the test helper that records a modal "JK_Komunikat" window by joining its controls' texts.

I'll add the "|" and Tekst2 only when Tekst2 <> "". In VB a Nothing string compares equal to "", so a missing second text is covered as well. I'll drop Trim, because its only useful effect was the outer spaces, and it never dealt with the separator. The catch is that leading or trailing spaces in Tekst now stay, so callers may still need a look. Any "|" inside Tekst still becomes a line break, as it does now. A test should check that a one-part message has no trailing newline and that a two-part message shows both parts on separate lines.